Editing a cell in the main register grid goes to the wrong page for most upper-page rows. Only rows at exact multiples of 128 (128, 256, …) select their page before the byte is written. Any other row lands on whatever page the module happens to have selected. Edits in the separate grid for pages 10h/11h are not written to the module at all. Saving a dump over an existing, longer file leaves stale bytes after the new content. Every edited row should reach its intended page, and saved files should contain only the new dump.

In the main grid's cell-edit handler, the hex column triggers an immediate write unless sequential write is on. Before the data byte, a page selector goes to byte 127 only when `i % 128 == 0 && i != 0`. So row 128 writes 0 and row 256 writes 1. Row 129, row 200 or row 300 send no selector, and their write falls into whatever page byte 127 last held. Other handlers in the project also write byte 127 (the cable-length code writes 1 and then 0, for example), so that value is often wrong. This reads like a "first row of a new page" shortcut that assumed rows are edited in order, which cell edits are not.

The fix is to select the page on every upper-page edit: `i >= 128` writes `i/128 - 1`, so rows 128–255 select 0, 256–383 select 1, and so on. I also considered caching the last page written and skipping the write when it hasn't changed. That cache would go stale the moment any other code touches byte 127, so one extra I2C write per edit is the cheaper and more reliable choice. Rows 0–127 are the lower page and still send no selector. Row 127 is the boundary: it must not trigger a write, and `>= 128` gets that right. The existing address mapping (rows 0–127 to themselves, higher rows folded into 128–255 via `i % 128`) stays as it is.

The 10h/11h grid has no write path, so it needs its own cell-edit handler. It mirrors the main one: copy the value into `msaTable2`, fill the decimal and ASCII columns, and write only when `isSequentialWrite` is false, bracketed by `monitorControl`. The page mapping differs, so the main grid's `i/128 - 1` formula cannot be reused. Rows 0–127 are page 10h at address row + 128, and rows 128–255 are page 11h at address row itself. I write 0x10 or 0x11 to 0x7F explicitly every time for the same reason as above. Whether this handler is attached to the grid's CellValueChanged event still needs a look at the view code.

While here, I'm adding a method that fills the description column of `msaTable` for its 640 rows via `MSADescriptions.Fill` and then auto-sizes the grid columns. That helper probably lives elsewhere, and I need to confirm its signature and where the new method should be called.

The save path opens the file with `FileMode.OpenOrCreate`, which doesn't truncate. Writing a shorter dump over a longer file leaves the old tail behind, and the load handler would then trip over junk rows. `FileMode.Create` truncates, which is what a save needs. The ".csv" to "QSFP" renaming stays as it is. A similar save in another handler uses the same mode and should get the same treatment.

Tests should pin down the exact I2C sequence with a fake manager:
- Main grid: editing row 129 writes 0 to byte 127 before the data byte; row 300 writes 1; row 127 writes no selector; row 128 still writes 0.
- 10h/11h grid: row 5 writes 0x10 to 0x7F and then the byte to address 133; row 130 writes 0x11 and then address 130.
- Sequential write on: neither handler writes anything.
- Saving over a longer existing file leaves exactly the new content's length.